When a config setting key is not yet in the SharePoint config list, the description and note that the caller supplies are thrown away and come back empty. Anything that adds the missing key then saves it without the description and note it was given. Callers' values should survive unless the stored item supplies its own.

Right now IsKeyInConfigSettingList sets connStrDescr and connStrNote to string.Empty at the start, before it looks anything up. The connection-string lookup next to it does the same. The ref parameters are meant to let stored values override the caller's arguments. Because of the early reset, a missing key also clears the caller's sDescription and sNote at the call site near line 737, and the comment there even records that. Probably the later insert path then writes an empty description and note. The simplest fix is to drop the two blank assignments in both methods. The parameters then come back unchanged unless the stored item fills them. IsValueBlank and the category handling stay as they are.

I also need to update both comments so they say that the arguments are kept. A test should call with a key that is absent and a non-empty description and note, and check that both survive. A second test should check that a present key still overrides them with the stored values. I still need to check whether the stored item only overrides when its field is non-empty, and whether other callers rely on getting empty values back.